There is no test that covers opening the warehouse and picking a stored monster. A player should see the monster's details: its name, its level, its stats such as agility, and its skill list. A regression in that preview would go unnoticed today, so it should be covered.

The test class already drives the game through Game.Login, Game.Type and Game.Shown, and it uses them to check what a window displays. Nothing exercises the storeHouse dialog. I want a test that logs in, clicks the store window with the StoreHouse.clickMon handler, and waits briefly for the models to spawn. It then clicks the modelButtn under the first cloned model in cangKuParent_sw and reads what monsInfo shows. Name, level text and one stat line are enough to prove the info panel filled in for the right monster.

The skill list is probably built as child objects rather than shown as text. So I check it through the StoreMonsInfo component: its skPrentGm's first child should carry a PKCanMoInfoDown whose skid is "101". The expected values (林间狐, 等级:4, 敏捷：20) rely on the login fixture's stored monster, which I still need to confirm. The half-second wait may need tuning if model instantiation is slower.